The remoting proxy for biped turn keys, and its sibling quaternion, matrix and point proxies, is cluttered with casts that no longer do anything: upcasts to base key interfaces and detours through IImplementable just to reach Implementation. I want these wrappers to read plainly and behave exactly as before.

Today RIBipedTurnKey passes impl to its base constructor cast to IIBipedKey. Its Q setter unwraps a non-null IQuat by casting it to IImplementable before reading Implementation, and forwards null as null. Calling .Implementation directly on the IQuat only compiles if the interface exposes that member, probably by inheriting IImplementable. If so, the cast is dead weight, and the as-cast variants used in sibling proxies are misleading. The IIBipedKey upcast is likewise redundant if IIBipedTurnKey derives from it. I still need to check that the base constructor has no overload that dropping the cast would select instead.

I am dropping the casts rather than adding helpers, because the generated pattern is repeated across many proxies: bez and linear quaternion keys, particle channels, the biped driver, scale values, arcball callbacks and IK controls. All of these get the same treatment. The null checks and the InvokeRequired marshalling stay as they are. A test should pin that setting Q to null forwards null, and that setting it to a wrapped quaternion forwards that quaternion's Implementation, whether the call comes from the owning thread or from another one.